The helper in the menu tests is called SoundManagerFire, but it does not fire anything through the sound manager. It starts a wave and shoots at the player. The name misleads anyone reading the sound toggle test. It should describe what the helper actually does, and the test's behaviour should stay the same.

In the menu test, the sound toggle check calls a static helper twice. The first call comes after sound is switched off, and the test asserts that "[sound] fire" was not said. The second comes after sound is switched back on, and the test asserts that it was. The helper itself calls StartWave(0) and then Shoot on the GameObject named "Player". Its name, SoundManagerFire, suggests it pokes the sound manager directly, when really it drives gameplay and relies on the sound being a side effect. That matters for reading the test, because the assertion checks the real path from shooting to sound.

I'll rename it StartWaveAndShoot and update both call sites. The body and the assertions stay the same. I won't inline the two calls, because the pair is used twice and a named helper keeps the test readable. Other test files call StartWave and Shoot directly, probably from the GameTest base, so I should check that nothing else refers to the old name before the rename. No new test is needed, since behaviour doesn't change.